The mail library cannot run wherever its native parser and builder module is unavailable, such as on Mono. Message parsing and TNEF handling only reach native code through raw pointers, and the mail maker cannot produce a finished message file. We want everything in fully managed code. `AuxMailMaker.CreateSaveMsg(path, ref size)` should write a complete MIME message and report its size, or fail with a meaningful error code and description. The parser's sender, subject and priority should come from managed state. Existing callers must keep compiling, including those that use uppercase enum spellings, and Korean charsets such as ISO-2022-KR must keep working.

Today `AuxMailParser` is built around a native object. `Init` allocates 456 bytes through `Module1.@new`, runs `Module1.ConstructMsgParserEx` on them, and frees the block if the constructor throws. Every property (`FromName`, `FromAddress`, `Subject`, `Priority`) calls back into `Module1` through the `CMsgParserEx*` field, and the string properties copy a native string on every read. The constructors and properties are all `unsafe`. `AuxTnefParser2` follows the same pattern with a 4688-byte `CTnefParser2`. None of this can run on a managed-only runtime, and wrapping the native calls in P/Invoke would probably only move the problem, because the native module itself is what's missing. So I'm replacing the native state with MimeKit: `_pParser` becomes a `MimeMessage`, and the TNEF field becomes a `TnefPart`. The parsing side lives in another partial file, which fills plain fields (`_fromName`, `_subject`, `_priority` and so on). That lets the properties here just return those fields, and lets `Init` only record `support8bitmime` and clear state.

On the maker side, I'm giving `AuxMailMaker` a `CreateSaveMsg` that turns the fields it already holds into a MimeKit message. It fails early, with `NoFrom` and `NoRcpts`, when there is no sender address or when To and Cc together are empty. Charset handling needs care. An empty `_charset` means UTF-8. ISO-2022-KR has a header name that differs from its body name, so I encode the address, subject and extension headers in the header-name encoding. I label text parts with `BodyName`. An unknown charset maps to `NoSupportCharset`. A static constructor registers `CodePagesEncodingProvider` so that code pages Mono lacks, such as 50225, resolve at all.

I build the body inside out. Related files become inline parts with generated Content-IDs, and every quoted `"filename"` in the body is rewritten to `"cid:..."`, all wrapped in multipart/related. If `_alterBody` is set, a multipart/alternative puts it first and the main body last. Its subtype comes from `_alterBodyContentType` when that is given, and otherwise is the opposite of text versus HTML. Attachments wrap everything in multipart/mixed. For file parts, the name defaults to the file's own name, the MIME type defaults to one guessed from the extension, the content is base64, and `AdditionalContentTypeAttribute` is split on `;` into name=value parameters with the quotes trimmed. A `_dateHeader` of `DateTime.MinValue` means now.

Errors map onto the existing codes. A missing file or directory gives `NotFoundFile`. Other body problems give `InvalidInputData`, bad extension headers give `InvalidExtHeader`, and write failures give `UnknownError`. `_lastErrorCode` and `_lastErrorDesc` are reset at the start, and a small `SetError` helper keeps every exit on a single line. The output uses CRLF line endings, `International` follows `_supportUtf8Header`, and `size` is the written stream's length.

For compatibility I add enum aliases that some callers evidently use: `BodyFormatType.HTML` and the attachment type `INLINE`. `AttachFlag` keeps its values 0 to 3 as the save mode in the low two bits. It becomes `[Flags]`, gaining `None`, `PARSING = 4` (list and save attachments) and `ATYPE = 8` (tell inline parts from attached ones), which the new parsing code reads. The project also needs references to MimeKit and System.Text.Encoding.CodePages, and the TNEF parser's `Init`/`UnInit` move to `TnefPart`, disposing it and nulling the field so a second call does nothing.

Tests should pin down several things. Missing from and missing recipients each return false with their codes. An ISO-2022-KR message carries encoded headers and a `charset=iso-2022-kr` body. An HTML body with a related image comes out as multipart/related with the `src` rewritten to `cid:`. AlterBody plus attachments nests as mixed ⊃ alternative, with the main body last. A missing attachment path yields `NotFoundFile`. The reported size equals the file length. The `AttachFlag` values 0 to 3 stay unchanged. On the parser side, the getters should return the parsed values after a round trip of a message the maker produced.